The codegen curried-function plumbing wraps every partial application in a further adapter object before passing it on. This happens both in the string-then-int stage and around the SNAP-name formatter. Each wrapper adds an allocation and a layer of indirection but no behaviour. Partial application should hand back the inner function directly, and the generated names, such as ANY_TOKEN_FLW_A_B_SNAP and its numbered retries, must stay exactly the same.

Right now the Invoke override here takes the string, calls Inner.Invoke(value) to get an FSharpFunc<int, string>, and then wraps that result in a new eba. In the snapshot-name helper, the printf formatter for "ANY_TOKEN_FLW_%s_%s_SNAP" is also wrapped in a new eaz before it reaches InvokeFast. It is unclear what either wrapper adds; as far as I can tell they only forward calls. I'll return next as is and pass format straight to InvokeFast, since format already has the right curried type.

Other adapter classes across CodegenEngine get the same treatment, and several are given an Invoke override that forwards to Inner or PartialFunc, so any leftover adapter still works. I should check that no code relies on the runtime type of these wrappers. A test should confirm that safeStId(left) and safeStId(right) still produce the same base name. It should also check that clash handling still appends _2, then _3, in the same way.